The AI character collectible handler doesn't compile. Its existing methods use members that the class never declares: the materials color, the active materials, the bonus list, the stairs stack, movement type, the cost tuple and the scoring helper. Other code also expects a global list of live AI handlers. The class needs to build and be usable alongside the player-side handlers.

The existing body of AICharacterCollectibleHandler already calls things like MaterialsMainColor when it creates a score particle, but the class doesn't define them. Sibling types are getting the same treatment, with interfaces such as ICharacterCollectibleHandler and new BonusItem, CharacterMaterials and ScoreTextBehaviour classes. So I'm declaring the missing surface here too. That means serialized activeMaterials and bonuses with read-only accessors, a Stack of CollectiblePlacer for Stairs, Sost as an (int, bool) with a private setter, MovementType, a Transform shortcut, and MaterialsMainColor mapped onto the inherited color field. HandleCollectibleScoring stays an empty protected stub for now.

For enumeration I'm adding a static Instances list. Each handler registers in OnEnable and unregisters in OnDisable, and both call base first. A static list is simpler than scene lookups and keeps disabled handlers out of it. I still need to confirm that the base class really has virtual OnEnable/OnDisable and a color field. A test should check that Instances tracks enable and disable correctly with no duplicates.